In WhatIsHL7NodeName and WhatIsDICOMNodeName, the local that holds the NodeType to return is named bOut. The "b" prefix reads as a boolean, but the variable holds an enum that can be None or Alias. That misleads anyone reading the rule-matching logic. Please give it a name that says what it holds, and change nothing about how either method behaves.

Both methods keep a local, bOut, of type NodeType. It starts at NodeType.None and is set to NodeType.Alias when a rule's alias matches. In the HL7 method it is set back to None once the segment also matches, and it is returned if no early return happens inside the loop. The name looks like a leftover from a time when the method returned a bool. With a three-way enum in play, readers can mistake the fall-through value for a yes/no flag. I rename it to result in both methods, because it is simply the value returned when the loop finishes without returning early.

I considered returning directly from each branch instead of keeping a variable. That would change the flow, and the flow depends on the variable: later rules can overwrite Alias or reset it to None. So I keep the variable and only rename it. Every assignment and the final return in each method must move to the new name together. The variable is local, so no callers are affected and nothing else needs to change. No new test is needed. Existing tests for both methods should still pass, and a quick check that they still return None, Alias and the early-return values as before confirms the rename changed nothing.